The "Select quantity" label is turned into a plain string as soon as it is read, so a caller that needs both the English and German texts only gets one. The translation should remain bilingual so that code can localize it itself or pass it on.

Right now every property in the partial class Translation, SelectQuantity among them, is declared as string. Each one still builds its value with InternationalString.T and both texts, but because of the declared type the value is probably converted implicitly at the property boundary. That means whoever reads SelectQuantity gets a single resolved string. A caller, most likely in the webshop or location command area where a quantity selector is being set up, wants the InternationalString itself so it can choose the language later or hand it on as it is.

I will change only SelectQuantity's return type to InternationalString and leave its neighbours as string. Switching all of them would affect many callers for no reason. Existing call sites that expect a string still need a look. They probably compile only if there is an implicit conversion back, and string.Format or interpolation could call ToString, which behaves differently. A test should check that SelectQuantity keeps both the "Select quantity" and "Anzahl auswählen" texts.